The applications page is broken in two ways. The user dropdown fails to fill from the monitoring XML, because the nick is stored as an attribute on each entry. The period filter also drops launches that happen in the last minute of the range: an end time of 23:59 excludes anything after 23:59:00. Users should see every nick, and should get every started launch up to the end of the chosen minute, as the chat page will.

When the user list is built, the code walks every child of ClientMonitoring and calls SelectSingleNode("Nick"). That looks for a child element named Nick. The filter XPath already reads the nick with @Nick, so the data probably holds it as an attribute. In that case SelectSingleNode returns null and xmlItem.InnerText throws. The fix is to select "@Nick", which matches how the filter reads it. Right after the list is built, a sort and de-duplication probably follow. I want to check that they still behave well once real values come through, and whether any entry could lack the attribute.

The filter strips '-', 'T' and ':' to turn times into 14-digit strings. Both bounds get ':00', so the upper bound is a time like HHmm00. Any launch later in that last minute then compares greater and is dropped. The stored time is cut to 14 digits, so fractions do not matter, and appending ':59' to the upper bound covers the whole minute. Moving to strictly-less-than the next minute would need date arithmetic, which XPath 1.0 does badly. The chat page uses the same comparison, so it gets the same ':59' bound to keep the two pages alike, and its comment is updated too. Tests should check the following:
- The dropdown lists each nick once.
- A launch late in the 23:59 minute is kept.
- Unstarted launches and launches by other users are excluded.
- A quoted nick like o'brien still filters correctly.